The shared messages library has renamed several members. MessageFactoryType.SEFAZFactory and SEFAZ are now Cstat, Centralizador is now Central, StatusMessages.Error is now Erro, and MessageType.Default is now Geral, among other renames. Because of this, the event processors no longer compile. The MDFe event duplicity handling in central environments must log the same Failed status and duplicity message as before, using the library's current names, so the build works again.

In a central environment, the duplicity branch of the MDFe event processor calls MessagesManager.AddLogMessageAndStatus with LogDocumentStatusEnum.Failed, MessageFactoryType.SEFAZFactory, StatusMessages.Rejected and MDFeEventProcessorTreatDuplicity. Outside a central environment it only calls AddLogMessage. After that it queues the Finalized document status and the Error process status. The messages library now exposes the SEFAZ-style factory as Cstat. In the sibling processors, SEFAZ is becoming Cstat. I'm treating SEFAZFactory here as the same factory, but I should check that Cstat really covers the factory SEFAZFactory pointed to, so the message lookup doesn't change. StatusMessages.Rejected still exists, so it stays as it is.

I'm only renaming the member and leaving the branching, the arguments and the queued DAO methods alone. Adding aliases in the enum would hide the inconsistency, and the other processors are being moved to the new names anyway. A search for any remaining SEFAZFactory references is still needed. A test should pin down that a duplicate MDFe event in a central environment records Failed with the Cstat factory and the duplicity message, and leaves the document Finalized and the process in Error.